The editor for the computed-column settings of DataGridViewExHelper in the property grid has two faults. If the edited instance is not a single DataGridViewExHelper, for example when several components are selected, it throws instead of returning the value untouched. The settings form it creates is also never disposed, so every edit leaks a form. The editor should keep the value in the first case and always release its dialog.

Right now EditValue casts context.Instance with "as" and immediately builds a ComputeColumnSetForm from dgvEx.DataGridView. When the instance is anything other than a DataGridViewExHelper, dgvEx is null and that dereference throws a NullReferenceException in the designer. A multi-selection is the likely way to hit this. Also, the form is built before the check for an unset or empty grid. So even the early-return path creates a form it never shows and never disposes, and the shown path never disposes it either.

My fix is to return the value unchanged when dgvEx is null, before anything is created. Then I wrap the form in a using block so every exit releases it, including the no-columns return and the return of form.ListCSI. Reading ListCSI inside the using is fine, because the list is read before disposal. I could move the grid check ahead of construction instead, but the using covers both paths with no reordering. Tests should pin down three things: a non-helper instance returns the original value, an empty or null grid returns it with no dialog, and cancel keeps the list.